The record handlers in this packet dispatcher still reach the radar screen through its old numbered class name. The rest of the client, including the other dispatcher parts and the session code, is moving to the screen's single unnumbered name, and this file has to follow. Otherwise it will either stop compiling or drive a different screen object than the one the rest of the client shows. The handlers should keep exactly the same wire reading, list building, counting and dialog patching. Only the screen they address changes, so that every incoming record frame updates the one radar screen.

Today each record handler here talks to RadarScreen2 through static members. In the sub-type 0 branches it calls one of the accessors (GetInstanceD, GetInstanceC, GetInstanceB, GetInstanceAlt and the plain GetInstance), builds an ObjectList, hands it over with OpenList, OpenListAlt or OpenOwnedList, and then enters pickup or the plain Enter. The other branches look dialogs up in RadarScreen2.ItemList and RadarScreen2.SelectedList and patch their status, level or stages. Some of them then call the static BuildOwnedFilter, RefreshFilter, UpdateCounts or UpdateCountsAlt. The file's header comment names RadarScreen2 too.

The need comes from the screen being addressed as RadarScreen elsewhere. The sibling dispatcher parts and BeanSession.RefreshSelection switch from RadarScreen2 to RadarScreen at the same time. If this file alone keeps the old name, the frames it handles would update different lists than the ones those callers read, or the build breaks outright. So I retarget every reference here: the accessors, ItemList and SelectedList, and the static filter and count calls.

Two names change beyond the class prefix. In the first handler, the plain GetInstance call before EnterItemPickup becomes GetRadarInstance. The sibling file makes the same swap around SetEntries. I suspect the bare GetInstance name is already taken or hidden on RadarScreen, the way SessionClient declares a new GetInstance over GameClient2's, but I still need to confirm that GetRadarInstance returns the same object as the other accessors. In the third handler, OpenOwnedList becomes OpenSelectorList, and the comment that cites the method changes with it. I need to check that OpenSelectorList takes the list, the active count and the total in that order and does what OpenOwnedList did.

I considered keeping RadarScreen2 as a thin alias over RadarScreen, much as SessionClient stands over GameClient2, and leaving these call sites alone. But two class names for one screen is exactly the confusion this move removes. The dispatcher is also where the most references to the screen sit. A straight rename at each call site keeps one name to search for and leaves every handler's logic untouched. I am deliberately not changing read order, counters or branch structure in the same pass, so any behaviour difference can be traced to the rename alone.

The main risk is silence. Every handler catches and swallows any exception. If a renamed accessor or list behaved differently, for example by returning null, a frame would just stop taking effect partway through, with no crash to point at it. So I must not rely on "it compiles" alone. Each static list must be the one the rest of the client reads. The calls after the loops, such as UpdateCounts and RefreshFilter, must still run in the same cases as before. RefreshFilter and BuildOwnedFilter, for instance, still run even when no dialog matched.

A test should feed frames through each sub-type and observe the screen under its new name. For the third handler's sub-type 0, records graded 0, 1 and 3 should reach OpenSelectorList with 2 and 3, followed by Enter. For its sub-type 1, RefreshFilter should run even for an unknown node ID. For sub-type 2, five dialogs with two levelled should give UpdateCounts 2 and 5, and the matching SelectedList entry should get the new level. A sub-type 0 frame in the first handler should end with pickup entered on the instance GetRadarInstance returns. That instance should be the one the other handlers and BeanSession see.